Every element's Resolve method casts itself to a specific interface before handing itself to the ISourceTreeResolver. These casts repeat across many element classes and are easy to get wrong, since each one fixes by hand which resolver entry point runs. Elements should pass themselves directly, with resolution behaving the same as today for every element kind.

Today each Resolve override returns null for a null resolver and otherwise calls resolver.Resolve with `this` cast to an interface. The element reference, method reference, this-reference and base-reference classes here do it, and so do many other expression kinds elsewhere (XML nodes, type references, casts, binary operators, queries and others). The cast is there only to pick the matching overload. That duplicates, in every class, knowledge the resolver should own. A wrong cast would quietly route an element to the wrong handler. I want each class to call resolver.Resolve(this) and leave the choice of path to the resolver side.

The null guard stays as it is in every form: the ternary, the early return and the if/else. The real risk is overload resolution. A class that implements several interfaces with matching Resolve overloads could become ambiguous, or could bind to a different overload than its old cast did. I need to check that the resolver's signatures accept each element directly and still reach the same handling. Several comments still say the cast selects the overload, so they will be stale and should be updated. A test should confirm that each element kind still resolves to the same result as before, and that a null resolver still yields null.